The balloon group on the editor toolbar has its own button for the text and outline colour, alongside the background toggle, background colour and square shape. That colour control belongs elsewhere and should not repeat here. The balloon group should offer only background, background colour and square shape.

Right now OpcoesBalao builds its panel as a vertical separator, then a colour button from paleta.BotaoDeCor labelled for text and outline colour (right click opens the quick palette), then _comFundo, corDoFundo and _quadrado. So the balloon group carries a general colour control next to its own settings. I drop that button from Children and update the summary so it lists only the background, the background colour and the square shape. I keep the rest, including corDoFundo and the rule that settings apply to the next balloons and, through Editando, to the marked one.

Before removing it I need to check that the text and outline colour is still reachable from another button on the toolbar. Otherwise users lose the control. I also need to check whether paleta is still used here for the background colour. A test should pin down that the group's controls no longer include the text colour button, while the background toggle, background colour and square still work.